The event log listener's entry handler leaks its read lock when logging an entry throws. After that, FlushAndDispose can never take the write lock, so shutdown blocks. The lock should be released on every path, including exceptions, so disposal always completes.

Right now the handler calls EnterReadLock on _eventLogListenerLock and reads entryLog.Entry. If _disposingStarted is false and the entry type is in EventLogEntryTypes, it calls CreateFailureEventForEventLogEntry. Only after all that does it call ExitReadLock, as a plain statement. If reading the entry, the Contains check, or the failure-event creation throws, the read lock is never released. FlushAndDispose needs the write lock, so it would wait forever. The exception would probably also just surface on the event-log callback thread.

I'll wrap everything after EnterReadLock in try/finally and put ExitReadLock in the finally. EnterReadLock stays outside the try, so a failure to acquire never leads to an unmatched exit. I'm not adding a catch: that would swallow errors silently and is a separate decision. The lock behaviour stays the same: several readers at once, and entries that arrive after disposal starts are dropped. A test should make CreateFailureEventForEventLogEntry throw for one entry, then check that FlushAndDispose still completes rather than hanging.